When the downloaded update package is damaged, for example not a valid zip, the updater only prints "Error" and carries on as though nothing went wrong. The user never sees the download error page. Unpacking a broken archive can also throw instead of failing cleanly. Leftover folders from earlier downloads are never cleaned up, and the download clients are not released. A bad download should show the download error (unless the user cancelled), and a cancelled check should not block the next one.

In the branch that writes "Error" to the console (probably where the unzip or install step reports failure), the code falls straight through to the one-second sleep and whatever follows. The user gets no feedback. Unzip opens the archive with ZipFile.OpenRead and no guard, so a file that is not a zip throws out of the method rather than returning false. That means the failure probably never even reaches this branch. So I wrap the open and the entry scan in a try/catch that returns false. In the error branch I call ShowDownloadError and return, but only when cancelUpdate is not set. A user who cancelled should still take the existing path rather than see an error page.

There are two resource leaks as well. The release-notes fetch creates a WebClient and never disposes it, so I put it in a using block. The async download client is a field, so a using block doesn't fit there. I dispose it at the top of DownloadCompleted, which runs on both cancel and success. The temp-folder cleanup only deletes files, so extracted subfolders pile up between runs. I also delete each subdirectory recursively, inside the existing try/catch.

I still need to check that nothing after DownloadCompleted touches the client field again, and that a later check creates a fresh client; otherwise a cancelled check could break the next one. Tests should cover two cases. A server serving "not a zip" as the package should land the form on the download-error page. Cancelling a download mid-check and then running another check should still bring the form to page 2.